When saving a new supplier fails, the edit form still closes as if the save worked, and the user's input is lost. A second save attempt on the same new supplier can also throw because the row is added to the Suppliers table again. The form should stay open after a failed save and allow a clean retry.

In the form-closing save path, a supplier whose "ID" is negative is treated as new. It is added to data.databaseDataSet.Suppliers.Rows and then UpdateTable is called. If UpdateTable returns false, or an exception is caught, we only log the error (#ESU.FMC.010 or #ESU.FMC.050), and the close goes ahead. So the user never gets to fix the problem. If the close does get stopped and the user saves again, the row is already attached to the table, and Rows.Add will probably throw because the row belongs to a table already.

I'll guard the add so it runs only when supplier.RowState is Detached. That keeps a retry from adding the row twice. I'll also set e.Cancel = true and return when UpdateTable fails, and set e.Cancel = true in the catch block. Cancelling the close event is simpler than adding a flag of my own. The existing-supplier branch still needs a look for the same failure handling. A test should force UpdateTable to fail, check that the form stays open, then retry and confirm the supplier is saved once and no exception occurs.